CookGuest has a few single-use local variables that add nothing: a transform captured only to set one position, and alpha values computed and then passed straight to SetAlpha in the fade loops. Tidy these spots so the code reads more directly, with behaviour exactly unchanged.

In the coin-count display, the code stores ui_coin_count.transform in trans_count and uses it only once, to set localPosition to (0, 95). In the fade-in loop an alpha local holds Mathf.Lerp(0f, 1f, fs), and in the fade-out loop one holds Mathf.Lerp(1f, 0f, fs). Each is passed straight to SetAlpha and never read again. None of these names carry meaning the call itself doesn't, so I'll inline them. The transform access, the Lerp arguments, the order of calls, the yield points and the closing SetAlpha(1f) / SetAlpha(0f) all stay as they are.

I could cache the transform in a field, but it's touched once per call, so that adds state with no payoff. This is purely local, so no other code needs to change. The only check worth making is that the coin label still ends up at the same position and both fades still run from and to the same alpha values.